Approved time-offs for the calendar cannot be built straight from the leave-request entities now used by the services. Each summary should carry the request's id and unit plus the start and end dates of its most recent action, with no hand-copying at each call site.

Today SimpleApprovedTimeOffsDTO is a bare property bag with only the implicit parameterless constructor. A request's state lives in its LeaveManagementTimeOffActions, so each caller would have to pick the right action itself. TimeOffSchedulerDTO is gaining a constructor from LeaveManagementTimeOff that takes the action with the latest CreationDate. I mirror that here so both DTOs agree on which action counts. The constructor copies Id and UnitId from the request and startDate/endDate from that action. Once a parameterised constructor exists I must declare the empty one explicitly, or object initialisers and deserialisation would break. RegistryYear is not filled on this path, so callers that rely on it still need a look.

The constructor also takes languageId for the caller's language, but nothing here is translated. The doc comment says so, so nobody expects localised names.

For edge cases: with no actions, FirstOrDefault returns null and both dates become null instead of throwing. Actions with a null CreationDate probably sort last when descending, so a dated action wins. Callers must Include the actions, or the dates come back null. A test should check three things: the newest action's dates are used when actions arrive out of order, an empty action list gives null dates, and Id/UnitId are copied.